When a chart's data source is a SqlCommand and database credentials are saved, the command actually used to fetch data keeps only the original command text and connection. Parameters, command type, timeout and other settings on the user's command are lost, so parameterized queries and stored procedures fail or return wrong data. The command used with credentials should behave exactly like the user's own, differing only in user and password.

Right now ReportDataSource returns null unless _dataSource is a SqlCommand with a non-null Connection and _dbCredentials is not empty. In that case it builds a brand-new SqlCommand from dataSource.CommandText and a new SqlConnection whose connection string comes from a SqlConnectionStringBuilder with UserID and Password overwritten. Because only the text is carried over, anything else set on the source command is dropped: its Parameters, CommandType, CommandTimeout and the rest. A stored procedure or a query with @parameters breaks as soon as credentials are saved.

I'll call dataSource.Clone() to get a copy that keeps those settings, then set the new credentialed connection on it. That is better than copying the properties one at a time, which would keep missing some. The expression-bodied property becomes a normal getter for the extra step, and the doc comment says "a copy" now. A fresh command and connection are still built on each read and nothing here disposes them. The same text-only construction exists in another spot, which I change the same way. Any other places that build commands probably need a look too. A test should check that parameters, CommandType and timeout carry over along with the new UserID and Password, and that the original command's connection string stays unchanged.